Two screens in the app cannot be reached through Shell navigation today: the service filter screen opened from the services area, and the member guest pop-up. Navigating to either fails because the shell does not know where those names lead, so the user gets an error or nothing happens instead of the expected page. Both should open like any other routed page, taking part in the normal back stack. The same file also carries a few namespace imports that nothing uses any more. These should go, so the shell's setup stays easy to read.

AppShell's constructor wires every navigable page to a name through Routing.RegisterRoute. Most names come from RouteConstants: ServicePage, ClaimDetailPage, ServiceCategoryPage, the remove-account pages, PdfDocumentPage and others. Shell only resolves a relative route that has been registered. The service filter page and the member guest pop-up have no entry, so navigating to either fails at runtime. The fix is to register both next to their neighbours. The filter page goes beside ServiceCategoryPage, since it belongs to the same service flow. The pop-up goes in the account group, beside the remove-account routes.

For the filter page I use a RouteConstants entry, as the surrounding calls do. For the pop-up I register the literal name "MemberGuestPopUp", which has to match exactly what its callers pass to the navigation service. I reference the type by its qualified Source.App.Views.MemberGuest path rather than adding another using for a single type. Moving the name into RouteConstants would be tidier later, but only if every caller switches over at the same time. Both pages are probably also resolved through the DI container, so their registration in the service setup still needs a look.

While I'm here I drop the usings for Common.Actions.Dependents, Common.Converters.Reimbursements and Common.Enums. Nothing in the constructor code I'm touching uses them. The build will confirm whether anything else in the file still does.

One edge case is registering a name twice with a different page type, which Shell rejects. I need to check that neither name is already registered elsewhere. A test should navigate to each new route and assert that the resulting page has the expected type. It should also check that going back returns to the calling page.